When a long image is downloaded, the progress percentage goes wrong near the end. It passes 100% and, for very large images, wraps around to a small number. Progress should stop at 100% and stay there however many blocks the image has, so the progress bar behaves correctly.

The block loop computes percentComplete as the byte-cast of seqNum++ / 40, with seqNum advancing once per block. Block 40 reports 1% and block 4000 reports 100%. A longer image keeps going past that. A 256 KB flash has 4096 blocks, so the value reaches 102, and the progress bar takes nothing above 100. Past a quotient of 255 the byte cast keeps only the low 8 bits, and the value falls back toward zero. The callback reports only increases, so the bar would probably just stall, but the value itself is still wrong.

I clamp the quotient with Math.Min(100, …) before the byte cast. That keeps the increment in the same expression, so seqNum still advances exactly once per block. I could rescale by the total block count instead, but that changes how fast progress moves for images that already work, so I keep the fixed divisor of 40. I also update the comment so it no longer describes the wraparound. A test should check that block 4000 and every block after it, including 4096 and blocks past 10240, give exactly 100.